Loading settings from XML drops or corrupts values. A self-closing element such as <X /> is never stored. The last setting before the wrapper's closing tag can also come back empty when the file is indented. Every element should be read back with its correct value, empty ones as "".

Right now the loop behaves like this. On an Element node it records the name in key and resets val to "". A Whitespace node also resets val to "". On any EndElement it calls this.Set(key,val). A self-closing element produces no EndElement, so it is never stored at all. The outer wrapper's end tag does not do what the comment claims. key still holds the last child's name, so the wrapper's end tag calls Set again for that child. Whitespace between the child and the wrapper has already reset val to "", so the child's real value gets overwritten with "".

I plan two small changes. When IsEmptyElement is true, I store key with "" straight away. On EndElement, I store only when xmlReader.Name equals key, so the wrapper's end tag is skipped. I prefer this to tracking depth or a stack because the format looks flat, with one level of settings under a wrapper. Deeper nesting would probably still misbehave, and that is worth a look. Tests should cover an empty element read as "", a normal element keeping its text, and the last element keeping its value in an indented file.